The assembly port prototype view model in the composition diagram code does not compile. It names types such as INotifyPropertyChanged, ICleanup and a long list of diagram interfaces, but the file imports no namespaces, so none of them resolve. Several other files in the diagram manager carry using directives that look stale or unused. I want the diagram manager to build cleanly again with every file importing what it uses and nothing more, so real errors and warnings are not buried in noise. Runtime behaviour should stay exactly the same.

Right now the view model file opens directly with a file-scoped namespace declaration for the CompositionDiagram namespace and then declares AssemblyPortPrototypeViewModel. The class lists many interfaces: INotifyPropertyChanged, ICleanup, IHighlightable, IRenameable, IDeleteable, IValidateable, ICopyable, IObsolete and more. Only Northwoods.GoXam.Model.IChangeDataValue is written fully qualified. Everything else, and probably most types used in the body, needs a using directive to resolve, and the file has none. That is why the compiler fails here.

My fix is to add the imports the file actually depends on. That means the System basics: System, Collections.Generic, ComponentModel for INotifyPropertyChanged, Linq, Text, Windows, Windows.Media and Xml.Linq. It also means Northwoods.GoXam.Model, the diagram manager namespaces (Dialogs, ExtensionMethods.General, GraphicalPropertyDescriptors, Messages, Properties, ViewModels), the core namespaces, and the AUTOSAR domain model namespaces for application structure, port interfaces, general template classes, components, composition and entity foundation. I could fully qualify every type instead, but the declaration is already very long and the other files in the project rely on using directives, so imports are the consistent choice. The namespace line and the class declaration stay as they are.

The same cleanup covers the sibling files. Some import namespaces they probably no longer use, for example ExtensionMethods.DomainModel.AUTOSAR.GenericStructure.GeneralTemplateClasses, several ViewModels.DiagramElement sub-namespaces, ExtensionMethods.Xml, Model.MetaInfo and ComponentDiagram.ViewModels. I will drop those. In the CompositionDiagram partial class I am also dropping IComponentConnector and IStyleConnector from the base list, along with fields and properties that appear to be duplicated elsewhere, such as ActionMode, DiagramKind, DiagramView and Model. Before removing any of these I still need to check that the other partial declarations really provide those members. I also need to check that nothing else depends on the class implementing those two interfaces. If something does, the removal breaks it.

The main risks are ambiguity and over-removal. Adding System.Windows.Media next to domain model namespaces could make a simple name such as Color or Brush resolve to two types, so I need to watch the compiler output for ambiguity errors. Removing an import that is still needed only shows up in the build. The test is therefore a full clean build of the project with no new errors. I also want a quick check that the composition diagram still loads and that assembly ports still render, rename and connect.